The method that generates random test race data for the two lanes is hard to read. Every random time increment explicitly converts the integer from the random number generator to decimal and then divides it by a decimal literal. The code is noisy and gives the impression that the conversion is needed. I want those time-generation lines simplified without changing any behaviour. The generated values, their ranges and their precision must stay the same, and so must the fixed-value scenario further down. That way the intent of each range, which the comments describe, is easier to see at a glance.

Today each lane's times are built from `r.Next(a, b)`, which returns an int. That int is cast with `(decimal)` and then divided by `10000.0m`, so a result like 57 becomes 0.0057. This pattern repeats for RT, IT1, IT2, IT3, ITspeed and TT in both lanes of the random method. It also appears for IT1 through IT3 in the second method, where RT, TT and ITspeed are otherwise fixed. ET is then derived as TT minus RT, and the comment notes that ET excludes reaction time.

The casts are redundant. The divisor `10000.0m` is a decimal, so C# already converts the int operand to decimal before dividing. Converting an int to decimal is exact, so dropping the explicit cast produces the same value with the same scale. This holds for negative values too, such as the `r.Next(-20, 100)` and `r.Next(-22, 100)` reaction times, which can produce negative numbers as the existing comment explains. The cast only adds visual clutter. Because it wraps just the `r.Next(...)` call, it could also make a reader wonder whether it is there to prevent integer division.

The one thing that has to stay is the `m` suffix on the divisor. If that literal were an int, removing the cast would turn every increment into integer division and collapse nearly all of them to zero. If it were a double, the expression would stop compiling against the decimal fields. I'll leave `10000.0m` exactly as it is everywhere, so the implicit promotion does the work the cast used to do.

I'm deliberately not touching the `(decimal)-0.0009`, `(decimal)0.6990`, `(decimal)0.050`, `(decimal)0.7000` and `(decimal)0.701` expressions in the second method. Those convert double literals to decimal, which is a different kind of conversion. Rewriting them as decimal literals could be a separate tidy-up, but it isn't needed to remove the redundant int casts. Keeping the scope tight makes it obvious that nothing about the generated data changes. The ranges stay as they are: the left lane's TT offset of `r.Next(100, 420)`, the right lane's wider `r.Next(100, 1200)`, and the exclusive upper bounds the comments describe. So do the order of the `Random` calls and the point where LaneNum is set.

Nothing else should need to change, since the types and values of every assignment stay the same. I'll still confirm the project builds without new warnings on these lines. It's worth a quick search for the same `(decimal)r.Next(...) / 10000.0m` pattern elsewhere, so the style ends up consistent where it makes sense. I won't assume it exists.

The `Random` is created inside the method without a seed, so a test can't compare exact values. It should pin down invariants instead, across many calls. RT must fall between -0.0020 and 0.0099 for the left lane and between -0.0022 and 0.0099 for the right. Each interval time must exceed the previous one by the stated range. TT minus ITspeed must fall between 0.0100 and 0.0419 on the left and between 0.0100 and 0.1199 on the right. ET must equal TT minus RT exactly. Every value must carry no more than four decimal places. LaneNum must be 1 and 2. For the fixed scenario, the hard-coded RT, TT and ITspeed values and the derived ET should come out exactly as before.